The business-logic layer of the bill-import tool runs only on Windows with the Access OleDb provider. Every command is built directly as an OleDbCommand on the DB object's OleDb connection. The SQL uses Access-only forms such as "delete * from". File paths are split on backslashes only. The file also depends on a controls library and on older zip and XSD-check call signatures. I want the same import, clear, attachment and unzip flows to run unchanged against whatever provider the DB object is configured with, including on a non-Windows runtime, so the tool can be exercised end to end by automated tests.

Right now every write path in this file does the same thing: it makes a DB for the project or history file and then builds an OleDbCommand on db.connection_oledb. That covers deleting history rows, inserting sections, updating Domain, B1 and B2, inserting bill items and measure items, and saving or deleting attachments. Because of this the file is tied to System.Data.OleDb no matter how DB was set up. The variables are typed OleDbCommand and OleDbParameter too, so swapping the connection underneath would not be enough on its own.

My plan is to let DB hand out the command through a CreateCommand(sql) that returns a DbCommand on whatever connection it holds. I would also type the locals and loop variables as DbCommand and DbParameter. I prefer this to branching on ProviderType at each call site, because there are dozens of sites and the knowledge of the provider should stay in one place. The catch is that AddWithValue, and Add(name, OleDbType), are not members of DbParameterCollection. The DB layer probably needs extension methods that map those calls onto the active provider, and I still need to check that they exist and behave the same way for OleDb. The ObraVan plug-in builds its attachment insert the same way, so it has to move to CreateCommand as well.

The SQL also has provider-specific parts. "delete * from" works only in Access, while plain "delete from" works there and elsewhere, so I'll drop the asterisk in both measure-item deletes. In the generic insert, the parameter names come from dv[i]["Field"] as they are. OleDb binds by position, so stray whitespace in a field name never mattered before. A provider that binds by name would fail to match, so I'll trim the name when adding and when setting values. The placeholder in sql1 is still built untrimmed. A trailing space there only ends the token, but a leading one would not, so that needs watching. SaveBinFile and the plug-in add parameters without the "@" prefix. Binding by position keeps that working. Whether it holds for named binding depends on how the extension handles the prefix, and I still need to check that.

The other portability fixes are small. SaveBinFile finds the file name from the last backslash, which returns -1 for a path that uses "/" and then breaks Substring. Searching for either separator fixes that. The unzip code sets ZipConstants.DefaultCodePage, which the newer zip library replaces with ZipStrings.CodePage. CheckXSDFile now takes its last argument as out rather than ref. The using of Alvorio.Controls is no longer needed, and dropping it removes a dependency on a UI library.

For the OleDb case I want behaviour to stay the same. The parameters must still be added in the column order of each insert, because OleDb ignores names. The existing comment in the plug-in about this should remain true. Null values are still coalesced to "" where they were before.

A test should drive the tool the way the program does. It should open a project, import an Excel bill that includes measure items, clear a unit work, and save and delete an attachment from a path that uses forward slashes. It should then check the rows that result. It should also cover a field name with trailing whitespace in the generic insert, and unzip an archive with GBK-encoded names.